The acceptance control form (合約驗收控制表) shows three day counts: contract period, working days and date difference. Nothing checks that these numbers are fully visible. A value can end up partly hidden behind a field's up/down buttons, and the user then misreads the day count. The existing acceptance test for contract PGB should also confirm that each of the three counts shows its whole number, for both acceptance rows it clicks. If any count is missing or clipped, the test should fail and name that field.

Today the acceptance test selects PGB and clicks rows 1 and 2 of 驗收單_dgv. For each row it fills in the warranty, completion date and note, then saves. Nothing in the test looks at how 合約工期_nud, 工程天數_nud or 日期差異_nud are drawn. The only way to catch a number being clipped is to read it off the screen. The pixel helper 數字可見 in 業務合約測試 already does that, but it is private and returns a count of dark columns. I make it Friend and have it return whether dark text pixels exist and end before the buttons. It reads an area inset from the border, with a lighter brightness threshold. For its screen capture to mean anything, the control has to be really on screen. So I show 畫面.TORRIDOR_ERP_SYS for the duration; the form probably needs its main window visible to be drawn.

I run the check after each CellClick, because each row loads different values and either one could be the one that overflows. I don't assert inline. Instead I gather the names of failing fields into a list and assert the list is empty only after the form is closed and the main window is hidden again. If an inline assertion threw, the main window would stay shown and could disturb later tests. The list also reports every clipped field at once rather than only the first.

The test should pin down that, for both PGB rows, all three day counts show text that stops before the spin buttons. The field names appear in the failure output. The helper's other caller in 業務合約測試 has to be adapted to the Boolean result.